The grid code reaches several small helper classes through names that are long, meaningless character strings. A reader cannot tell from a call site that one returns a navigator button's hint, another sets a button's visibility, and others read a cell's bounds or graphics cache, or a grid column's unbound type or column type. The same problem affects form-configuration and picture-edit helpers used elsewhere. I want every such helper to have a name that says what it reads or sets, with no change in behaviour, so the drawing and column-matching logic can be read and reviewed.

Each of these call sites goes through a static helper whose name gives no hint of its purpose. RegisterDataTableButton passes ToDataTableButton through one to get the hint it subscribes ExportGridToTable under. SetButtonVisible sets visibility from a ResourceData flag. The cell-border drawing gets the bounds and the graphics cache from the event args before asking for a red pen. HasMatchingProperty reads the column's unbound type twice, and MatchesParameterTypes reads the column type. The logic around these calls is simple, but the helper names hide what each value is, so every reader has to open the helper to follow the method.

I am giving each helper a name that states what it does: NavigatorButtonHintReader, NavigatorButtonVisibilitySetter, CellBoundsReader, CellGraphicsCacheReader, GridColumnUnboundTypeReader and GridColumnTypeReader. The member names (GetHint, SetVisible, GetBounds, GetCache, GetUnboundType, GetColumnType) already read well, so they stay as they are. Arguments and return values stay exactly the same. I could add using aliases or comments at each call site instead, but that leaves the opaque type names in place, and the comments would drift. Renaming the types fixes the problem at its source.

The other files use more of these helpers: the form-configuration name and X-location readers, the picture-edit properties and image readers, and the image width reader. Those get the same kind of rename, and every reference across the project has to change with them. The compiler catches any missed reference. I still need to check that no code looks these types up by name as a string, because the compiler would not catch that. I also need to check that no new name collides with an existing type in the alleBex namespace.

Behaviour must not move. A test should confirm four things. The border drawing still calls DefaultDraw first and draws with the red pen inside the same bounds. HasMatchingProperty still returns the ResourceData-driven result for the special unbound type and still does the property lookup for Bound columns. MatchesParameterTypes still compares against the same type list. The data-table button still subscribes under the same hint. A clean build plus the existing grid and form-layout checks should be enough to confirm this.